When the view editor's fields are reset because no view attributes object is present, setting the type owner, type name or "under" text boxes runs their change handlers. Those handlers write into a null object and throw. Resetting an empty form should just clear the controls and revalidate without failing.

The reset branch clears checkBoxObjectView and sets textBoxTypeOwner and textBoxTypeName to empty strings. Its comment says the change handlers dereference _viewAttributes, so they must not run there while it is null. Assigning Text still fires TextChanged, though. Then textBoxTypeOwner_TextChanged, textBoxTypeName_TextChanged and textBoxUnder_TextChanged each write to _viewAttributes unconditionally. That is a null dereference whenever the form is cleared with no attributes object.

I could unhook the handlers around the reset or add a suppression flag. Guarding the write-back with a null check is simpler, and it covers any other path that edits the boxes while _viewAttributes is null. validateFields should still run either way, so enabled states reflect the cleared text. Whether validateFields itself touches _viewAttributes still needs a look. The comment in the reset branch changes to say the handlers now skip the write-back. A test should load the control with null attributes and check that clearing those three text boxes raises nothing. With a real object, typing should still copy the value through.